Two fixes are needed. Chinese number spell-out drops the 零 for skipped places, so 2048 reads 二千四十八 instead of 二千零四十八. Separately, asking the aspect ratio settings for a ratio they lack fails outright when they also have no 9:16 entry, instead of returning a usable datum.

The fallback in GetAspectRatioDatum calls itself with Aspect9by16 when no entry matches. If 9:16 is also missing, that inner call misses too and calls itself again with the same argument, so it never ends. I am keeping the preference for 9:16 but breaking the loop. When the ratio being looked up is already Aspect9by16, I return AspectRatioData[0]. Returning null or throwing would push the problem onto callers, and any configured entry beats nothing. An empty list is a separate case that this does not address. The test builds a settings asset holding only a 9:19.5 entry, asks for 4:3, and expects that one entry back.

For Chinese numbers, a zero between nonzero digits needs a 零, including across the 万 boundary, as in 10005 → 一万零五. Trailing zeros need none: 130000 stays 一十三万 and 10 stays 一十. I am extending the theory cases to cover these, and the dev-console log expectation for 2048 changes to match.